Tapping a drawing tool in the full-screen chart's drawings sheet adds the drawing to the symbol right away on whatever thread runs the command. The drawings repository is a main-thread one, and the chart keeps its drawings on the main thread. Adding a drawing from the sheet should always happen on the main thread, so the shared drawing state is never touched off it. The sheet should still close as it does now.

Today each tool command in ChartDrawingsSheetViewModel calls drawings.AddDrawing(symbolName, type, true) directly and then close(). The repository is an IMainThreadDrawingRepository, which by its name expects main-thread access. Nothing guarantees that a MobileCommand runs on that thread. So I want the add call marshalled through an IMainThreadDispatcher using ExecuteAsync. The close() call stays where it is, right after scheduling, so the sheet closes without waiting for the add to run. I'm not awaiting the dispatch. That means a failure inside AddDrawing won't surface in the command, and I should probably check how ExecuteAsync reports exceptions. I could try making the repository marshal for itself. But its name implies callers are responsible for the thread, and injecting the dispatcher keeps the threading decision at the call site.

The dispatcher has to reach the sheet somehow. FullScreenChartNavigator takes it by injection, stores it, and passes it to PhoneFullScreenChartViewModel.Create. Create gains a parameter right after drawings and hands it to the sheet's constructor. Any other callers of Create or of the sheet constructor, such as other factories or tests, need a look. I'm also assuming the container can resolve IMainThreadDispatcher. A test should use a fake dispatcher and check two things: AddDrawing runs only inside the dispatched action with the right symbol, type and flag, and close is invoked either way.